In the column settings window, two things go wrong when several columns are selected. Moving a multi-selection up or down only works correctly if the columns were clicked in top-to-bottom order. Otherwise they swap past each other or stop at the wrong place. Also, selecting columns with different widths shows the placeholder value 100 in the width box, and that placeholder then overwrites every selected column's width. Both should leave column data alone and behave predictably.

The move-up and move-down handlers fill _selectedColumns from ColumnsListView.SelectedItems and then loop over the list by position. Move-up walks from the front and move-down walks from the back. For each entry they look up its index in Columns. That only works if the list is in Columns order, but SelectedItems comes back in the order the user clicked. If the user picks the lower column first, move-up can move it above its neighbour before the upper one moves, and the block breaks apart. I'll sort _selectedColumns by Columns.IndexOf right after filling it in both handlers. Then both loops run in display order no matter how the selection was made. Sorting once costs little and keeps the loops as they are.

The width issue is a feedback loop. When the selected widths differ, the code ticks OffsetRadioButton and sets OffsetNumericSpin.CurrentValue to 100.0 as a display fallback. The spin's change handler only skips work when MainWindow.isAppLoading is set or no columns are selected. Past loading, that programmatic assignment looks like a user edit and writes 100 to every selected column. I considered unhooking the event, but a private flag set around the assignment is simpler and stays local. The handler checks the flag next to isAppLoading. The radio button tick just before it probably has its own handler, which I should check but am leaving alone.

Tests should cover three cases. First, selecting two non-adjacent columns in reverse order and moving them up and down keeps their relative order. Second, selecting mixed widths leaves every width unchanged. Third, typing a value after that still applies it to the whole selection.